The count and percent setters in the terminal display class use local variables with meaningless names like arg, arg2 and num. Anyone reading SetCount or the percent calculation has to trace each call to work out which value is the count, which is the base, and which is the rounded percentage. Please give these locals descriptive names so the methods read clearly. The displayed text and the rounding behaviour must not change.

Both SetCount overloads format integers through TerminalUtility.ValueToCommaString into locals named arg and arg2, then pass them to string.Format with COUNT_FORMAT_1 or COUNT_FORMAT_2. The percent method rounds i_Count * 100 / i_Base up with Math.Ceiling into a local called num. It then caps that at 99 unless it is below 100, and formats the result with PERCENT_FORMAT. The comments next to that logic explain the ceiling and the cap, but the variable name num tells the reader nothing about what it holds.

I'm renaming the locals after what they hold. arg becomes countText, arg2 becomes baseText, and num becomes percent. That way the string.Format arguments line up visibly with i_Count and i_Base, and the cap condition reads as "percent < 100 ? percent : 99". I'm not folding the calls inline or pulling out a helper. Keeping a named intermediate per value is what makes the format call self-explaining, and restructuring would go beyond a readability fix.

All three locals are method-scoped, so nothing outside these methods refers to them and no other file needs to change. The expressions, argument order and format constants stay exactly the same, so behaviour is identical. Existing tests, if any, should still pass untouched. The ones worth keeping are those that pin down the observable output: a count of 1 of 300 still shows 1, 199 of 200 still shows 99, and the two-argument SetCount still puts the count before the base in the formatted text.